Every test in the chart dialog test class starts by calling the program start-up routine itself, and the same is true of the configuration and chart database test classes. Each new test has to remember that call. If one forgets it, the test can fail or pass depending on which tests ran before it. I want the start-up done once for each test class, before any of its tests run, so every test in the class can rely on it without repeating it. The tests should also read as the behaviour they check, not as set-up.

Right now the first statement of each fact in the chart dialog tests is ProgramStart.Done(). That covers the date-and-time dialog test, the mid-chart edit and recalculation tests, the combine test and the picture test. The helper Answer, which drives the dialog through a timer, does not call it, so it depends on the test having called it first. The call is pure set-up, and the name Done suggests it is meant to be called more than once without harm. So the repetition does nothing except add something for a new test to forget. In the config tests the call even sits inside the helper EditConfigAndOk, which shows the habit spreading into helpers.

I am adding a static constructor to ChartDialogTests that calls ProgramStart.Done(), and removing the per-test calls. A static constructor runs once, before the class's static members are first used or its first instance is created. xUnit creates an instance for each test, so the start-up is in place before any fact runs. It also covers the static helpers Answer and Natal, because they are static members of the class. I prefer this over a constructor or a class fixture. A constructor would run again for every test. A fixture would need an extra type and a constructor parameter for something that only needs to happen once per process. The same pattern goes into ConfigTests and ChartsTableTests. ChartsTableTests also moves its Directory.CreateDirectory call into its static constructor.

One risk is that an exception thrown in a static constructor becomes a TypeInitializationException, and then every test in the class fails. That is arguably clearer than the tests failing one by one. Probably it is also worth checking that ProgramStart.Done() is safe if two test classes reach it at the same time. The existing tests already check the behaviour. The only thing to confirm is that each of them still passes when run alone.